The mailbox test that reads messages through the POP client assumes message 1 is always the first mail file and message 2 the second. The server numbers messages in the order the file system lists the files, and that order is not guaranteed, so the test can fail for reasons that have nothing to do with the code under test. The test should pass whatever the listing order. The later test should also confirm that both mail files are still on disk at the end.

The test hard-codes message numbers. It expects `GetSize(1)` to be size1, `GetUIDList()` to be exactly "MAIL00000001:MSG:"+size1 then "MAIL00000002:MSG:"+size2, `GetUID(2)` to be the second file, and it retrieves 1, reads the header of 2 and deletes 1. Message numbers come from the directory listing, and its order depends on the file system. When the two files are listed the other way round, every one of these checks fails. I could make the server sort the files, but the tests should not depend on an ordering the product never promises. Instead the UID list itself tells me which number is which. I find "MAIL00000001:MSG:"+size1 in the list with `Array.IndexOf`, add one to get `first`, and take `second` as 3 - first. Every later call uses these two numbers. The order-sensitive equality on the whole list becomes a length check of 2 plus a `GetUID(second)` check. I need to confirm the file already imports `System` for `Array`.

There is one edge case. If the expected UID is missing, `IndexOf` returns -1, so `first` becomes 0 and `second` becomes 3. The size and UID assertions should then fail loudly rather than pass by accident. `Delete(first)` should still leave file1 on disk before `Close`. In the later test, the final check currently looks only at file2. It should assert that file1 and file2 both still exist, so a wrongly ordered delete cannot slip through.